The code that exports an enhanced PBA file to XML uses vague local names such as `list` and `p`. This makes it hard to see which decoded part holds the device info and which holds the PBA. Rename these locals so the code says what each value is. Behaviour must stay exactly the same.

When the PBA is enhanced, per CombineTool.IsPbaPlus_enhanced, this block decodes cruncherData.pbaFile with CombineTool.Decode. It turns element 1 into a DeviceInfo and writes it to filePath plus ".DevInfo.xml". It turns element 0 into a PbaObject and writes it to ".PBA.xml". After that it clears pbaFile. The names `list` and `p` hide the fact that the indices mean different things. I'll rename them to `decodedParts` and `pba`, and keep `devInfo`, which is already clear. This matches the naming cleanup going on in the related command files, such as `openFileDialog1` becoming `openFileDialog`.

This is a pure rename. The indices, the file suffixes, the false argument to DeserializeFromBytes and the null assignment all stay as they are. The names are locals, so no other code is affected. The existing behaviour is what a check should confirm: exporting an enhanced file still produces both XML files with the same content.